The e-invoice registration client reaches the registration service factory through an `Api.` qualifier on every call: loading the record and each modify step (usage info, request, company info, try count, activation, deletion request, import, key). As the surrounding projects are reorganized alongside new mail-sending support, that qualifier probably no longer matches where the factory lives. The client should reach the same factory by its plain name, so it keeps building and behaving exactly as before: same methods, same caller id, same registration passed in.

Today the client class in TORMETO.EITool.Client.ApplyForEInvoiceRegistration gets its service object in nine private helpers. GetTarget calls GetAsync with this.ClientInfo.CallerId. ModifyUsageInformation, ModifyRequest, ModifyCompanyInfo, ModifyTryCount, ModifyActivation, ModifyDeletionRequest, ModifyImport and ModifyKey each call the matching Modify_* method with the caller id and the target. Every one of them starts with Api.CPEInvoiceRegistrationFactory.Create(). The spelling is identical each time, so the helpers share one dependency on what the name Api means at this point.

The need is about how the name resolves, not about behaviour. The solution is being reshaped, and new mail types are appearing under TORMETO.Mail.Aws. The `Api.` prefix ties these calls to one particular container for the factory, and I expect that container to stop holding it. I want the calls to name CPEInvoiceRegistrationFactory directly. C# then finds it through the enclosing namespaces, from TORMETO.EITool.Client.ApplyForEInvoiceRegistration out through TORMETO.EITool.Client, TORMETO.EITool and TORMETO, or through the file's using directives. Before relying on that, I still need to check the using block at the top of this file and confirm where the factory ends up. If it isn't reachable from there, the file needs a using directive for its namespace.

The code suggests other ways to do this. I could keep the qualifier and change what Api refers to with a namespace alias. I could also fully qualify the factory with global::. An alias keeps a misleading name alive. Full qualification makes nine call sites noisy and would have to change again if the factory moves. Dropping the prefix is the smallest edit and matches how the rest of the file already names types like BEEInvoiceRegistration and BusinessEntityResult without qualifiers. I won't add a field or a shared helper that caches the factory. Each helper calls Create() freshly today, and changing that lifetime is outside this task.

The main edge case is ambiguity. If a second type named CPEInvoiceRegistrationFactory is visible through another using directive or an enclosing namespace, the plain name fails to compile or, worse, binds to the wrong type. Binding to the wrong type is the case to watch, because the compiler would not complain. I will check that only one such type is in scope. The unqualified name must also not collide with anything inside the class itself. Arguments stay as they are. CallerId is passed positionally, and most calls pass target as a named argument, while Modify_Request passes it positionally. GetTarget still returns the Task unawaited, so its async behaviour does not change.

Other code probably needs the same treatment. Any other client class that writes Api.CPEInvoiceRegistrationFactory, or other Api.-qualified factories, will break the same way, so I should search the solution for the prefix. The project references also need a look: the client must reference whatever assembly now holds the factory.

For verification, the first check is that the client project compiles with no ambiguity warnings or errors. Beyond that, a test should pin down that each helper still reaches the same service method with the caller's id and the unchanged target. One test for GetTarget and one per Modify_* path would do, ideally with a substitute factory if one can be injected. If none can, I'll confirm by inspection, since the method bodies are otherwise identical.